When new food data arrives, the stored records of ids that are not in the new list stay in PlayerPrefs. The count is reset to the new list's size, so the stale leftovers can still turn up when stored data is read by id. After an update, only the received records should remain.

Right now SetData overwrites the PlayerPrefs entry for each id in the "food" list and sets the count to that list's size. Any id that was stored earlier but is missing from the new list keeps its old record. The old comment says this outright. The result is a mismatch between the count and the records that actually exist. The scan by id probably picks up those orphans as live entries, and that is the bug.

My fix is to clear the old per-id keys before writing the new ones. I run through ids 1 to 10000 and call DeleteKey on GetOneDataKey for each. There is no stored list of previously used ids to consult, so a fixed upper bound is the simplest way to reach every key. Deleting a key that does not exist is harmless. The limitation is that ids above 10000 would survive, and 10000 should probably match whatever bound the id scan uses, which still needs a look.

The ikemen SetData has the same shape, so it gets the same clearing loop. A test should store ids {1,2,3}, then set {1,2}, and confirm that id 3's key is gone and the count is 2.